When a form using these controls is auto-scaled at a higher DPI or larger font, the control gets wider but the caption column on the left keeps its fixed unscaled width. Captions then get clipped or crowded next to a stretched editor, and the layout can end up wrong after the form's scaling pass. The caption column should scale in proportion with the control, and the caption and editor should be positioned correctly once scaling is done.

Today LayoutParts places the caption in the left-caption case using Math.Min(CaptionWidth, Width / 2). CaptionWidth is a fixed value, so when the form's AutoScaleMode multiplies the control's width, the caption column stays the same size while the editor takes the extra space. There is a second problem. The form's scaling also resizes the child label and editor directly after LayoutParts has already placed them, so their bounds are scaled twice and stop matching the layout.

I'll keep a per-instance _captionWidth, starting from CaptionWidth, and override ScaleControl. When the scaling includes BoundsSpecified.Width, I multiply _captionWidth by factor.Width and round the result. Scaling only the height must leave it alone. LayoutParts will read the instance value, and the Width / 2 cap stays in place for narrow controls. I'll also override OnLayout to call LayoutParts after the base call, so the child bounds are recomputed once the scaling pass finishes. The top-caption and no-caption branches remain as they are. A test should scale a control by 1.5 in width and check that the label width equals the rounded scaled caption width, still capped at half the width, and that the editor begins exactly where the label ends.